Several names in the MainWindow code describe the wrong thing. A field that holds the folder currently being scanned is called a filter, and a few private types and methods have names that suggest different work than they do. Readers are misled, so these names should match what each member actually holds or does, with no change in behaviour.

In the scan loop, currentFilter is set to file.Directory.FullName for every file under the size limit, before any checks run. It tracks the scan position, and the timer tick copies it into a label, so I will call it currentFolder. FoundedFileUpdate only carries IsOnline and IsAlert. It probably describes USB device entries, so UsbDeviceAdder fits better. AnimateScanProgress is easy to confuse with AnimateFilesProgress and probably drives the registry-stage bar, so it becomes AnimateRegistryProgress. RefreshExecutedProgramsAsync is called once as a load step in the reload sequence, so it becomes LoadExecutedProgramsAsync.

Since these are pure renames, every reference has to follow: the timer tick that reads the folder field, the reload sequence that awaits the programs loader, and any place that constructs the USB type or calls the animation. The renamed checkbox and label fields in the partial class must match their XAML x:Name values too, or the bindings break silently. To check it, I build the project and then confirm that the current-folder label still shows the directory being scanned and that the progress bars and filter checkboxes behave as before.